The async loader in this view model is wired to two methods named `dl` and `dm`, and the callback's locals are `ca` and `es`. None of these names say what the code does, which makes the data-loading flow hard to follow and hard to match against a sibling view model doing the same job. The methods and locals should get descriptive names, and behaviour must stay exactly the same.

Right now `_allDataLoader` is built lazily as a `DataServiceAsyncProperty<bool>` from `dl`, which does the fetch and returns a `DataServiceResult<bool>`, and `dm`, which handles the callback. `dm` creates a `DataServiceErrorHandler` in `es` and reads `ca.Result?.Validation`. If errors are reported it clears `IsProcessing` and returns. On `AsyncProcessorState.Successful` it also clears processing. Otherwise it clears processing only when `ca.Result.Data` is false. The doc comment above `dm` already says what it does, but the name doesn't. A sibling view model is getting the same cleanup, with its `pdata2`/`ppropertyLoadCompleted2` pair becoming `GetAllData`/`HandleAllDataResult`. I'll use those same names here, and `args`/`handler` for the locals, so the two files read alike.

This is a pure rename. The logic stays untouched, including the unguarded `args.Result.Data` dereference in the else branch, since changing it would mix a behaviour change into a cleanup. Both methods are private to the class and appear to be referenced only from the loader constructor, but I still need to check for other callers or comments that mention `dl`/`dm`. No new test is needed beyond making sure the build passes and the existing loading tests still pass.